Three editor features crash the moment they are used. Entering vertex animation mode, swapping a part's image on a key, and opening the colour picker all throw "not implemented". Vertex animation mode should show the posed character as the animation editor does, outline the part being edited, and let the user grab one of its four corners to drag it. A part swap should take effect from the current key and be undoable. The colour picker should let the user set red, green, blue and alpha by dragging, and show a swatch of the result.

Today `DrawVertexAnimatedCharacter`, `swap_parts` and `DrawColorPicker` in this partial `Game1` each throw `NotImplementedException`. Any mode that calls them fails at once. The surrounding editor already has what they need: the `pose` array of solved values, the `keys` grid indexed by part and frame, `drawOrder`, `hovering_over`, `replace_index`, the `*_sel` colour fields, and the undo helpers `StoreOldKey`, `StoreKeyEdit` and `CaptureKeyframe`. So the work is mostly wiring these together the same way the neighbouring editors do.

For the vertex view I walk `drawOrder` over `cnt` parts and draw only the root and parts that have a parent. A loose part isn't animated, so showing it would mislead. I put per-part drawing in its own helper, `DrawPosedPart`. That helper tints the part with its pose colour. For additive parts it ends the batch, draws with `BlendState.Additive`, then restarts with `BLEND_TYPE`. It also has to honour swaps. It walks back from `keyControl.current_key` to the nearest active key, stopping at frame 0. If that key has a `part_swap` of 0 or more, it uses that part's rectangle instead of the part's own.

The handles are drawn from the editor texture, so after the parts I end the batch and begin again on `editorTex`. At the end I go back to `sheetTex`, so later drawing in the frame is unaffected. Each of the four corners of `hovering_over` gets a yellow edge to the next corner and a bordered square of half-size `HANDLE`. A press inside that box, when no drag is already running (`vert_mov == 0`), starts a drag. It sets `vert_mov` to the corner number 1 to 4, records `start_mos`, and stores that corner's pose offset in `old_off`. It also clears `mouseClick` so the press isn't used twice. When panning, the drawing origin shifts by `pan_offset`, and the mouse position switches to `pan_mosV`. The hit test still measures against `screen_center` plus the corner. That only works if `pan_mosV` is already the mouse position with the pan taken out, which I believe it is but should confirm.

In `swap_parts` the swap lives in the key, not in the part. If `replace_index` already has an active key at the current frame, I push that frame onto the undo stack with `StoreOldKey` and `StoreKeyEdit(1)`, the same pair the paste code uses. Otherwise I call `CaptureKeyframe` so a key exists to hold the swap. That call probably records its own undo, which is worth a look. Passing -1 restores the part's own rectangle. Because the draw walks back to the last active key, the swap carries forward to later frames until another key overrides it.

The colour picker uses four bars of 256 by 24. They sit at `s_width - 300`, starting at y 60 and spaced 36 apart. While the left button is held and the mouse is inside a bar, that bar's value becomes the mouse offset divided by width minus one. I keep the values in a local array and copy them back to `red_sel` through `alpha_sel` at the end. The text state is saved and restored around the labels, and a 40-pixel swatch below the bars shows the mixed colour.

Tests should pin down the following. Pressing within `HANDLE` of a corner sets `vert_mov` to that corner plus one and records `old_off`, and a second press during a drag changes nothing. `swap_parts` on a frame with an active key leaves an undo entry and sets `part_swap`, while on an empty frame it creates the key. A swapped part draws the swapped rectangle on later frames. Dragging at the left and right ends of a bar gives roughly 0 and 1.